Clean up a few spots in the WPF map control code behind that are noisier than they need to be, without changing behaviour. The selection-changed handler checks whether the first selected item is a map shape and then fetches and casts it a second time. The collection-changed loop wraps its body in a pointless extra block. There is a stray double semicolon after an early return. The zoom call builds a throwaway local list first. These make the file harder to read and review. Everyone using the control should see identical behaviour afterwards.

In MapControl_SelectionChanged the code calls e.Selection.FirstOrDefault(), does an `as MapShape` null check, and then calls FirstOrDefault again with a null-conditional `e.Selection?.` and a hard cast. The `?.` adds nothing, because the line before it already dereferences e.Selection. I'll fold the check and the binding into one type-pattern test, `is MapShape mapShape`, under a negation so it still returns early. A null first element or a non-shape item still returns early, as before. If Selection itself is null, it still throws at the first dereference, just as the current code does. I'm not trying to change that here.

The other edits are purely syntactic. The foreach over the new ObservableCollection has a redundant nested brace block, so I'll drop it and keep the single call to ShowMapGeometryItem. In ShowMapGeometryItem the `return; ;` has an empty statement, and I'll remove it. The zoom branch declares `result` only to pass it to MapControl.ZoomToFit, so I'll inline a collection initializer. That same initializer also drops the empty `()`. The new list still holds exactly mapGeometryItem.MapShape, and Zoom is still reset to false afterwards. The remove-then-add of VisibleItems and the Id attribute matching stay untouched.

Nothing else should need to change; no signatures move. A test, if any, should pin down the behaviour that must survive the cleanup. Selecting a MapShape that has an Id attribute should still reach the Id handling. Selecting a non-shape item, or having an empty selection, should do nothing. Showing an item with Zoom set should replace the visible shape, zoom, and leave Zoom false.